Nothing in the test suite checks the mod's visible identity on the title screen or how villagers present their personality and mood. The mod puts a "ValheimNet v0.6.3" badge on the main menu, shows persona and mood in a villager's hover text, and lists them on the roster board. All of these could break silently: the badge could go missing, sit at the wrong angle, or stay visible after the menu closes, and the mood text could drift in format. I want an automated check of what the player actually sees in each of these places.

The existing tests boot the `World` and spawn villagers with the `Villager` helper, which also returns a stone. They drive the game through `Session.Type` console commands and wait on conditions with `StepUntil`. Cleanup goes through `Leave`. The title screen has no coverage, and neither does the persona and mood presentation on the hover or the roster. The badge code probably hooks `FejdStartup` and attaches under `m_mainMenu`, placing itself relative to `m_menuList`. I still need to confirm that against the hook.

Loading the real start scene in a test is heavy, so I will build the smallest layout the game itself uses. That is a `GuiRoot` with an overlay `Canvas`, a full-screen `MainMenu` rect, and a `MenuList` rect sitting low on the screen. I set `m_mainMenu` and `m_menuList` on a fresh `FejdStartup`. Then I wait until a child named `ValheimNetBadge` appears under the menu. The test checks that its TextMeshPro texts read exactly "ValheimNet" and "v0.6.3", and that its local z rotation is 40 degrees. It also checks that the log records "menu badge placed (screen+lifted)", which is the code path that lifts the badge clear of a low menu list. Deactivating the menu must then turn the badge off, because a badge left floating over the game would be the obvious regression. The `FejdStartup` object and the `GuiRoot`, with the menu rects under it, are destroyed in a `finally` block so later tests start clean.

I put the second half in the same fact because it shares the booted world. It spawns a villager far from the others and spawns `vv_roster_board`. It sets the mood with `vn_mood <name> restless the wind is up`, where `restless` is the mood word and the rest is the reason. The hover text must end with a size-80% line reading "<persona>, feeling restless". Using the board must eventually list the villager's name. That entry must contain "Personality: <b>persona</b> (" and "Mood today: <b>restless</b> - the wind is up". I check only the opening of the personality line, because whatever follows the parenthesis probably varies.

Only this test file changes. The test leans on `Villages.Name`, `Villages.Pers`, `RosterUI.Text` and `World.Logged` staying as they are. The villager, its stone and the board all go through `Leave` so nothing carries over to other tests.